The clipboard and drag-transfer helpers that this explorer window uses (`fenbeTix.fau` and `fenbeTix.fav`) expose their operations under one opaque overloaded name, `gaw`, plus `gav` and `gax`. A single name currently covers resetting, copying a selection, testing whether a paste is possible, and performing a paste. Call sites in the list view's paste, drag, drop, rename and copy handlers cannot be read or reviewed without looking up the overload each time, which makes mistakes easy. The helpers should have descriptive member names, and every call site should behave exactly as it does now.

Today the list view's handlers lean on two helper instances, `fenbeTix.fau` and `fenbeTix.fav`. They reach them through a property `gav`, which is a list of transferred items that the code indexes, counts, enumerates and casts to `TreeNode`, and through several overloads all called `gaw`. The no-argument `gaw()` clears the transfer state before and after a drag. `gaw(CurrentNode, SelectedItems)` captures the selection. `gaw(Nodes, data, true, false)` returns a bool that decides whether Paste is enabled and whether a drag-over shows the Copy effect. The ten-argument `gaw(zMDI, CurrentNode, data, label, Nodes, ...)` performs the paste and returns whether anything changed. `gax(CurrentNode, SelectedItems)` is the cut-style counterpart of the capture call. The only thing telling these apart is the argument list, and that is what makes the handlers hard to follow.

The fix is to give each operation its own name that says what it does: clearing the state, copying items, cutting items, checking whether nodes can be pasted, and pasting items. The list property gets a name that says it holds the selected nodes. I prefer this to adding explanatory comments next to every call. Comments would leave the overload set in place, and a future call with the wrong argument shape would still compile silently against a different operation. Distinct names remove that risk. The rename has to happen on the helper type itself, so every other file that uses these members has to be updated in the same change. I will need to search the project for every use of `gaw`, `gav` and `gax` on these helpers, because missing one breaks the build.

The paste-eligibility check needs care. At present the window passes four arguments. The underlying routine probably has, or ends up with, a fuller signature that takes two more flags, and the four-argument form probably just fills those in. To avoid depending on defaults I will pass the two extra flags explicitly as `false` at both call sites: the Paste enablement in frame kind 6 and the drag-over check in frame kind 6. Before settling on that I still need to confirm that the four-argument overload really supplied `false` for both. If it supplied anything else, passing `false` would quietly change when Paste lights up.

Behaviour elsewhere must stay identical. The drag start still sets `IsInternalDrag` and `fbh`, clears the state, copies the selection, and either offers a file drop or wraps the selected nodes in a `DataObject` under `DataFormats.Locale`. It only clears the state afterwards if `DropMenu` is not visible. The drop handler still checks for a non-empty selection whose first element is a `TreeNode` before treating kind 4 and kind 5 drops. Kind 5 still requires exactly one node with bit 0x4 set in `ddb` that is not already `RootNode`. None of these conditions change, only the member names they read.

Edge cases are limited to overload resolution. After the rename, no call may bind to a different method than it does today. The `(IDataObject)null` casts should stay so that nothing becomes ambiguous. `fau` and `fav` must keep pointing at the same instances they point at now, since the code uses both and they may hold different state.

For testing, a build alone catches missed renames, but it will not catch a changed default. I would cover a few behaviours in frame kind 6. Paste enablement should follow the eligibility check for both a null data object and a file drop. Paste should still refresh the nodes when it reports success. In frame kind 4, a drop should still add only nodes that are not already in `MatchedNodes`. A drag followed by a closed drop menu should leave the selection list empty.